Attachments and parts sent with 8bit (or binary) transfer encoding lose every byte above 0x7F: the decoder turns them into '?', so "Grüße" comes out corrupted. These parts should keep their exact bytes, so archived content matches what was sent.

Right now the decoder reads any SevenBit part with Encoding.ASCII.GetBytes, and also anything that falls through to the default branch. That includes binary and unrecognised encodings. ASCII replaces every char above 0x7F with '?'. The header processor maps 8bit to SevenBit, so 8bit parts come through that first branch too. By then the string holds one char per byte, as the stream reader produced it, so the high bytes are lost for good. My fix is to use Latin-1 (code page 28591) in both branches. It maps chars 0–255 straight back to the same bytes, so the content passes through untouched. I'd rather do this than guess a charset such as UTF-8 here, because this layer should hand back raw bytes and leave any charset reading to whoever consumes them. I should check that code page 28591 is available on the target runtime.

The parameter decoders change alongside this, because an 8bit attachment often carries an RFC 2231 file name. Those currently unescape through Uri.UnescapeDataString, which always reads UTF-8, so iso-8859-1''caf%E9 doesn't come out as "café". I'll decode the percent escapes to bytes and read them in the named Charset, falling back to UTF-8 when none is given. I'll escape '+' first so it isn't turned into a space. The test should build a mixed message written as UTF-8 without a BOM, with an 8bit part whose body is "Grüße" and whose filename* is Latin-1. It should assert two attachments, the name "café.txt", and content that starts with "Grüße".